Once a patron is signed in, the sidebar swaps the Patreon banner for the "Subscribed" display. That display is a dead panel, so a subscriber has no way back into the tier picker to upgrade or downgrade. It should open the tier picker just as the banner does. The picker should make clear which tier the user is on, mark it as current and not clickable, and offer upgrade or downgrade on the others. Separately, clicking Home while already on Home should not play the view-switch sound.

Today the scene builds `subscribedDisplay` as a plain object, while the banner is a button wired to `lm.PatreonAd`. After sign-in the banner hides and only the subscribed display is shown, so the picker can't be reached. The picker already labels tiers relative to the current rank: hovering tier 0 shows "Downgrade", the current tier shows "Current" with `TierConfirm` not interactable, and tier 2 shows "Upgrade". That logic is only ever reached through the banner, though. The simplest fix is to make the subscribed display a button that calls the same `PatreonAd`, rather than adding a separate entry point.

Opening the picker as a subscriber has to work after an earlier unsigned visit. So the test closes the picker with `TierClose` before signing in, then clicks "Subscribed" and expects the `Show` flag to be set again. The header should name the current tier. I wait until `TierHeader` starts with "Champion", since the rank data may arrive a few frames later. The test should also prove that confirming a downgrade opens the page for that tier, here one ending in "/tier-0.html", and not only that the labels change.

The Home sound expectation is changing too. Clicking Home while already on Home should probably play only "hover" and "click", not "switchViews", so switching to the active view should not count as a switch. The view-switching code in the launcher still needs a look to make sure it skips that sound. `Until` and `Frames` now drive real-time frames through `Engine.Run`, so these waits behave like the running launcher.